When a time field effect ends, its cleanup despawns every zone it has recorded as active. A pooled zone can be returned and then reused by another effect while still active, so one effect's cleanup can wrongly tear down a zone that now belongs to someone else. Cleanup should only despawn zones this effect still owns.

Today the effect adds each spawned TimeFieldZone to activeZones. On cleanup it loops over that list and calls ClearAndDespawn on any zone that is non-null and activeInHierarchy. The active check covers the case where a pooled zone is sitting inactive in the pool. It does not cover a zone that went back to the pool and was then spawned again by a different TimeFieldEffect. That zone is active again, so the old owner despawns it out from under the new owner. The list holds only a reference to the object, and pooling reuses the same object, so the reference can't show whether ownership changed.

I'll put a small nested MonoBehaviour on the zone object. Spawning either gets it or adds it, then sets Owner to this effect. Its OnDisable clears Owner, so returning to the pool (which disables the object, probably) wipes the claim, and the next spawner overwrites it. Cleanup then also requires owner && owner.Owner == this. Keeping it on the object avoids touching TimeFieldZone itself. Tests should cover two effects sharing one pooled zone: the first effect's cleanup must leave the second's zone alive, and its own live zones must still despawn.